The method that registers IO-Link commands and cyclic readers builds every command from bare numbers: ISDU indices like 237, 60 or 224 and variable ids like 142, 51 or 115. Nobody can tell from the code which device parameter or which displayed value a command belongs to. That makes the list hard to review against the device description, and a wrong number is easy to miss. I want every index and target variable in this registration code to read by name, with the same commands, order, flags and read periods, so the device behaves exactly as before.

Today the registration code builds a process-data bulk command from index 237 with nine target ids, some of them -1. It then builds input and output process-data commands that get 100 ms cyclic readers, five identification strings, and the switching, analog, filter, offset, IO-type and control byte commands. After those come the tag strings, operating hours on a 60000 ms reader, temperature and device status on 1000 ms readers, device characteristics, a state-flags command on a 500 ms reader, feature flags, the hardware and firmware strings and the IO-Link id parameters. Each of these commands receives its ISDU index and target variable ids as literals. Some are cast to ushort, and most are plain ints.

The numbers mean nothing at a glance. Index 97 is the filter configuration, and 88 versus 89 picks the OMT or the other averaging variable. Readers have to cross-reference another source to know that. The project probably already defines the index constants in DtmConsts (CINDEX_…) and the variable ids in the VAR enum, since nothing else needs to change for this to build. So I switch every index to its DtmConsts name and every target to a cast of the matching VAR member. The literals I keep are -1, which means "no target", the leading 8 on the two version string commands, and the leading 0 on IoLinkCmdIdParameter. Those look like a length or an offset rather than an index, so naming them is out of scope here.

I considered leaving the numbers in and adding trailing comments. But comments drift, and the constants and enum already exist as the shared vocabulary. Using them ties this code to the single place where ids are defined. I also keep every AddCmd flag triple, the conditional blocks on OutputType, DeviceType and InputType, and each reader period unchanged. The intent is purely readability.

The risk is a mismatched mapping. For each call I have to confirm that the chosen constant equals the old literal. For example, CINDEX_SWITCHPARAMETER1 must be 60 with VarSetPoint11 and VarSetPoint21 as 51 and 52. The first analog command reuses 72 as both its index and a target, and the event command has positional slots where only two entries are real. Some enum names carry odd spellings, such as VarEventMearsurementInvalid and VarIOLinkMinCylceTime. It is unclear why, but I use them as they are defined rather than renaming them here. Swapped pairs are the easiest mistake, such as VarOffDelayTime before VarOnDelayTime or VarSensingRangeMin before Max, so I follow the old positional order exactly.

Types need a look too. The bulk and process-data constructors previously got ushort casts and now get int values. Casting an enum member to int is a constant expression, so an implicit narrowing to a ushort parameter should still compile as long as the value fits. The DtmConsts field types also have to fit whatever parameter types the constructors declare. I'll rely on the compiler for that, and check the constructor signatures if anything complains.

A test should pin the numeric identity. For each descriptor variant (analog versus switching output, OMT versus other, Pin5 input or not), it should capture the index and target ids of the registered commands and cyclic readers in order, and compare them with the previous literal values. It should also confirm that the periods of 100, 500, 1000 and 60000 ms and the AddCmd flags are unchanged.